The launcher can't start on a machine where the user has no write access to the LocalMachine registry hive. At startup it writes the help path and the licence-page path under the program's machine key. Without rights, opening that key throws and the program never finishes loading its modules. That is wrong because the code already treats a missing install or licence key as acceptable. The launcher should start normally and skip those two writes. The registry keys it opens during this step should also be released once it has written them.

Right now, CreateWritableLocalMachineKey calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and returns whatever comes back. When the caller lacks rights, that call throws UnauthorizedAccessException or SecurityException rather than returning anything. So the null checks around installRegKey and licensesRegKey never help, and the exception ends startup. The doc comment adds to the confusion: it says the key is created even without permissions. The fix is to catch exactly those two exception types inside the helper and return null. The callers' existing null handling then does what the comment beside it already says: a null key is tolerated and simply not written. I prefer this to wrapping each caller in its own handler, because the null contract is already there. I am not catching Exception broadly, because an IOException or another unexpected failure should still surface and not be hidden as "no rights". I also need to correct the doc comment to say a missing key is created and a key without permission yields null.

While I'm here, none of these handles is ever closed. I'll close allLanguagesKey once its two values are written. I'll close preferredLanguageKey after the if/else, since both branches finish with it there. The install and licence keys get closed inside their null checks, so a null key is never touched.

The test should run the real executable against a registry whose machine hive can be read but not written. Under Mono, that means pointing MONO_REGISTRY_PATH at a temporary store with the LocalMachine directory set to 555. The process also runs with capabilities dropped, so a root account can't write past the mode bits. The test then checks that the first line on standard output is "All modules are loaded.". Startup may involve other work that can fail for an unprivileged user, such as checking other running instances. That probably still needs a look so the test isn't stopped by something unrelated.